The modified-stereographic family is implemented twice today. The Alaska projection and its derivatives Pj_Gs48 and Pj_Gs50 store their coefficients as flat real/imaginary double pairs. The Lee and Miller oblated stereographics use complex coefficients and carry their own copy of the forward, inverse and centre setup. Each GS projection also repeats the choice between the Clarke 1866 ellipsoid and the 6370997 sphere. I want a single implementation that all five projections share, matching PROJ.4's mod_ster.c, with no change in the coordinates any of them produce. Then a fix made in one place reaches every member of the family.

Right now Pj_Gs50 derives from Pj_Alsk but keeps its coefficients as a flat double array of twenty values, ten (real, imaginary) pairs. Its Proj sets n to 9 and fixes the centre at -120 and 45 degrees. It then repeats the figure logic inline. If es is nonzero it picks ABe, sets a to 6378206.4 and forces es to 0.00676866. Otherwise it picks ABs with a = 6370997. Pj_Alsk has exactly the same branch. Pj_Lee_os and Pj_Mil_os already hold COMPLEX arrays and call ModSter's Forward and Inverse with their own schio and cchio. So the same algorithm lives under two coefficient representations. That mismatch is the reason the two groups cannot share code.

I am making COMPLEX[] the single representation, so zcoeff in Pj_Alsk becomes COMPLEX[]. That forces the Alaska, GS48 and GS50 tables into that form. For Pj_Gs50 each consecutive pair becomes one COMPLEX, with the same digits in the same order. The ellipsoid/sphere branch moves into a SetFigure helper on Pj_Alsk that takes the two tables, and Pj_Gs50 calls it before Setup. I prefer this to having each subclass keep its own copy of the branch. The Clarke 1866 constants and the forced es then exist in exactly one place. Lee and Miller are spherical-only and do not call the helper. They derive from Pj_Alsk and use its Setup and its Fwd/Inv.

Index arithmetic is the risk. The old flat layout needed 2*(n+1) values, and the new one needs n+1 entries. For GS50, n is 9, so there should be ten COMPLEX entries, one per former pair. Pj_Gs48 and the Alaska tables need the same conversion, and any code that walked zcoeff with stride two has to change. I expect that loop is in ModSter or in Pj_Alsk's forward and inverse, and I still need to check it. The order stays lowest first. The leading term .9827497 with zero imaginary part keeps its slot. The sphere case must still leave e untouched.

Tests should check GS50 forward and inverse against reference values for both the ellipsoid and the sphere. They should also confirm that a, es, lam0 and phi0 come back as before. A round trip near the edges of the conterminous US would catch a mis-paired coefficient. The same checks are worth running for Alaska, GS48, Lee and Miller, since all of them now share the code.